In the ladder exit paths, each call to ExitLadder first copies savedMovementVelocity into a local variable that is used only once. This adds noise to code that is already subtle about which velocity the player leaves with. The two exit sites should read directly, with no change in behaviour.

There are two places where the ladder is left. One is the drop-off path, which carries a French comment saying the quit mode's gravity should not apply yet this frame. The other is the fallback when no usable ladder remains. Both declare a Vector3 exitVelocity, assign it savedMovementVelocity, and pass it to ExitLadder. That temporary adds nothing. Its name also matches ExitLadder's own parameter, which makes the code read as if the value were transformed somewhere on the way. It is not.

I'll pass savedMovementVelocity straight into ExitLadder at both sites. Vector3 is a struct, so it is copied by value either way. The comments and the early return after the second call stay as they are, and there is nothing else to update. No test has anything new to pin down: the existing ladder drop and no-ladder exit cases should still leave the player with the last saved movement velocity.